The BX3 data migrators still use the old Jaldatia name in their namespaces, imports and import call. The product is now called Bestmix, and the migration code has to follow that rename so it stays consistent and keeps compiling against the renamed domain and helper projects.

BX3AlternativeSetDataMigrator reads alternative sets and attaches each set's descriptions from descriptionsById, using GetValueOrEmpty so a set with no descriptions gets an empty list. It then passes every set to ImportInJaldatia. The file's namespace is Jaldatia.DataMigration.BX3DataMigrators, and it imports the Jaldatia Helpers, Sql, Domain.DataMigration.BX3 and Domain.DomainObjects namespaces. Because the product is becoming Bestmix, those namespaces and the base-class import method are being renamed across the solution. I apply the same mechanical rename here: the usings, the file namespace, and the call to ImportInBestmix.

I keep the behaviour exactly as it is. The per-set description lookup stays, and so does the rule that every set read is imported even without descriptions. The other BX3 migrators get the same rename. The base class needs a look to make sure it really exposes ImportInBestmix. After that, a build, plus any existing migrator tests, should confirm that nothing still references the Jaldatia names.